The hospital and department combo boxes load their data by passing a bare 1 as the active filter. The intent is hidden behind a magic number. The filter should use the project's named active-status value, so it reads clearly and stays consistent with how the status is defined elsewhere.

LoadHospital calls ClsDB.GetHospitalMasterByActive(1). The department loader calls ClsDB.GetDepartmentMasterByHospitalAndActive(intHospID, 1). In both calls the literal 1 means "active only". The comment above the hospital call exists only to explain that number. I want the calls to use ClsClientNumber.Active, which names the status. It is probably the shared constant for this value already, but I should confirm that it exists, that it equals 1, and that its type fits the parameter of both ClsDB methods. If it differs in value or type, this becomes a behaviour change or a build error rather than a rename.

I'm replacing both calls in this file together, so the file doesn't end up mixing the named value and the literal. I'm also rewording the comment to refer to Active instead of 1. A test should confirm that the hospital combo, with its "All" entry, and the department list for a chosen hospital come back with the same rows as before.